Email and SMS notifications for record changes are never sent. Each notification handler, such as the ones for EmailSent, EmailTemplate, EmergencyReport and Employee, looks up the recipient email address and mobile number for the record. The lookup runs, but the handler's own address variables stay empty afterwards, so the "EmailTo != \"\"" check always fails and nothing goes out. The handlers should receive the addresses the lookup finds for the record's table and entry ID. Email should then be sent when an address exists, and SMS when a number exists.

Every handler starts the same way. It declares empty strings for the email and phone (EmailTo/MobileNo here; EmailTo/SmsTo, EmailAddress/SMSAddress, strEmail/strPhone, or even Remarks/MobileNo elsewhere). It then awaits MyCode.Utils.GetEmailSmsAddress with the record's _TableName and EntryID plus those two strings. Then it branches on whether they are non-empty. The call's result is thrown away, and strings are passed by value, so whatever the lookup assigns to its parameters never reaches the caller. The branches that build the subject and send mail or SMS can never run.

I can't fix this with ref or out parameters because C# async methods can't declare them. Changing the callers doesn't help on its own either, since they have no way to receive the values. I'll have GetEmailSmsAddress return a tuple of the two strings. Each caller will then deconstruct it straight into its existing locals, for example (EmailTo, MobileNo) = await .... That keeps every handler's variable names and the rest of its body untouched, and it avoids adding a result class for two values. I'm leaving the two trailing string arguments in the signature so the call sites barely change. They probably serve only as starting values now, and I'll confirm that inside Utils.

Every caller across the models has to change together. The old statement still compiles against the new signature and silently discards the tuple, so the compiler won't point to a missed site. I'll search the project for every GetEmailSmsAddress call rather than trust the ones I remember. The checks downstream compare against "" rather than testing for null. The lookup therefore needs to return empty strings, not null, when nothing is configured. Otherwise a handler would try to send to a null address.

A test should pin down two things for one handler, such as Employee. A record with a configured email and mobile number must produce the email send and, where the handler sends SMS, the SMS send. A record with neither configured must send nothing. A direct test of GetEmailSmsAddress should check that it returns the configured values and gives empty strings, never null, when no configuration exists.